The installer configures WCF security modes on the K2 endpoint bindings, and it gets them backwards. Bindings named with "+HTTPS" get TransportCredentialOnly by default, and everything else gets Transport. Plain "+HTTP" bindings are switched to Transport whenever HTTPS is present, even when HTTP is also bound. The result is broken or mismatched endpoints on mixed HTTP/HTTPS sites. Plain HTTP bindings should use TransportCredentialOnly with Windows client credentials whenever HTTP is bound, and Transport only on HTTPS-only sites. HTTPS bindings should use Transport.

Two places decide the mode, and both are inverted. `UpdateSecurity` checks whether the security node's parent name ends with "+HTTPS". It then sets "TransportCredentialOnly" for HTTPS bindings and "Transport" for the rest, and forces Transport only when `httpsOnly` is set. The later block handles names ending with "+HTTP". It sets TransportCredentialOnly only when `foundHttp && !foundHttps`, and sets Transport whenever `foundHttps` is true. So on a site with both bindings, the HTTP endpoint ends up on Transport, which cannot serve plain HTTP.

The fix swaps the ternary in `UpdateSecurity` so HTTPS gets Transport and everything else gets TransportCredentialOnly. I keep the httpsOnly override even though it is now redundant for HTTPS nodes. In the "+HTTP" block, HTTP being bound takes precedence: `foundHttp` alone gives TransportCredentialOnly, and Transport needs `foundHttps && !foundHttp`. When I set TransportCredentialOnly I also set the nested transport element's `clientCredentialType` to "Windows", because that mode needs a client credential and the existing value may not be Windows. That lookup assumes a `transport` child under the security node. If some binding lacks one, `SelectSingleNode` returns null and this throws, so the config templates probably need a look. The comments above both spots also have to be rewritten so they state the corrected rule.

Edge cases are when neither flag is set, which leaves the mode untouched, and comment nodes, which are still skipped. Tests should cover three setups: HTTP only, HTTPS only, and both. For both, the "+HTTP" binding should be TransportCredentialOnly with Windows credentials and the "+HTTPS" binding should be Transport. For HTTPS only, both should be Transport.